When one of the async menu handlers in the Android activity throws, the error box appears but the progress indicator stays on screen, so the app looks stuck behind a spinner. On failure the progress indicator should be dismissed before the error is shown, so the user can carry on.

MenuItemClick_AutoLockMain and three other async void menu handlers each wrap their work in a try/catch. The catch only calls MesBox.ShowUnexpected(ex), and the summary comment openly says Progress is not dismissed on failure. Because these methods are async void and nothing awaits them, the catch is the last chance to clean up. If an exception happens after Progress was shown, the dialog is never closed. I'm inferring that each handler shows Progress early in the try, which is worth confirming per handler.

I'll call Progress.Dismiss() in each catch before ShowUnexpected, so the error box isn't hidden under the spinner, and I'll change the summary comment to say Progress is dismissed. A finally block could look tidier, but the success paths probably already dismiss Progress at points of their own, so a finally would change that timing. Keeping it in the catch limits the change to failures. I still need to check two things. First, that Progress.Dismiss() is harmless when Progress was never shown or was already dismissed, for example when the exception comes before Show or after a normal dismiss. Second, whether Dismiss can itself throw. A test should force each handler to throw and assert that Progress ends up dismissed and the unexpected-error message still appears.